The shooting-star effect on the keyboard view moves at a fixed speed that ignores the configured step speed. Changing that setting only makes the dark pause between passes longer or shorter. The star's sweep across the keys should follow the step speed, so the setting actually controls how fast it moves.

Right now shiftCount advances by toNext and wraps at lupTime, which is (interval + 1) * stepSpeed. But shiftPx is computed as (sampWidth - 1) * shiftCount / 1000. That hard-coded 1000 means the star always crosses its three widths in 1000 ms of clock, whatever stepSpeed is. Only lupTime depends on the settings, so changing them just stretches or shrinks the dark tail. The fix is to divide by stepSpeed instead. Then one stepSpeed span covers the full sweep, and the remaining interval × stepSpeed of the loop is the pause. I'll rewrite the comment to say this.

Dividing by lupTime would be the wrong choice, because the sweep would then fill the whole cycle and the pause would disappear. Edge cases: stepSpeed must be non-zero. It already is, probably, since lupTime uses it as a modulus divisor. For shiftCount greater than stepSpeed, shiftPx goes past three widths, which should give the dark region. I still need to check that the drawing code handles that. A test should confirm that shiftPx reaches (sampWidth - 1) × 1 at shiftCount = stepSpeed for several stepSpeed values.